The C# BondIterator wrapper has no usable members. Callers can hold an iterator but can't read the bond it points at, compare it with another iterator, or move it forward. So walking a molecule's bonds from C# isn't possible. Give it those operations.

Right now BondIterator in the C# binding is only a shell: it holds the native pointer and can be disposed, but nothing else. The sibling iterators, AromaticAtomIterator and HeteroatomIterator, need the same three operations, and RingInfo, Conformer and others are getting small accessors too. So I'm following one consistent SWIG-style pattern rather than inventing an IEnumerable adapter. The pattern is: call the PInvoke entry, then rethrow any pending SWIG exception, then return.

getBond wraps the returned pointer as a Bond with ownership true, and maps a null pointer to null. eq takes another BondIterator through getCPtr. next wraps its result with ownership false, since the native side probably returns a reference to the same iterator. Whether that ownership is right still needs a look on the native side. The BondIterator_getBond, _eq and _next externs must be declared in RDKFuncsPINVOKE, and the native exports have to exist. A test should walk a small molecule's bonds with next until eq reports the end, and check the count and bond identities.